The data grid's handler for unhandled Dispatcher exceptions swallows every InvalidOperationException raised anywhere on the UI thread, not just ones coming from the grid's items. This hides real application bugs. It should only absorb the grid-related failures and leave all other exceptions to the application.

OnDatagridDispatcherUnhandledException is attached to the grid's whole Dispatcher, so it receives every unhandled exception on that thread. Today it checks only whether the exception is an InvalidOperationException. If so, it tries to refresh the grid's items and marks the exception handled. That means an unrelated InvalidOperationException from elsewhere in the app gets silently eaten. The failures this handler is meant to catch come from the items view or the container generator getting out of sync with the collection.

I'll narrow the check by looking at e.Exception.TargetSite?.DeclaringType. I accept the exception only when that type is assignable to ICollectionView or is ItemContainerGenerator. TargetSite can be null, so the null-conditional gives a null type. The ICollectionView check then fails on null, and the comparison with ItemContainerGenerator also fails, so such exceptions fall through to the application. IsAssignableFrom covers concrete views like ListCollectionView. The doc comment needs to say only these exceptions are handled.

Tests should check three cases. An exception thrown from a collection view is handled and triggers a refresh. An InvalidOperationException thrown from unrelated code stays unhandled. An exception with a null TargetSite also stays unhandled.